When the lobby's top panel is shown, for example with the profile screen, it reacts to each profile update more than once. It also seems to keep listening after it is destroyed. It should follow each profile update exactly once while it lives, and not at all after it is destroyed.

Start runs after injection and, among its other setup, does two things. It calls OnEnable by hand so that the labels get filled, because Unity's own OnEnable returned early on null settings. It also deactivates the object. Right now it deactivates first and then calls OnEnable, so the panel subscribes to the profile events while it is inactive. When the profile screen activates the panel, Unity runs OnEnable again and it subscribes a second time. OnDisable probably unsubscribes once per disable, so one handler can outlive the object and be left attached to the dispatcher's OnProfileUpdate.

The fix is to swap the order: call OnEnable first, then deactivate. The labels still get filled, the deactivation's OnDisable drops that subscription, and the next real OnEnable subscribes once. I could drop the manual OnEnable call or add a subscribed flag instead. The first leaves the labels empty, and the second adds state for a bug that is only about order. The uiManager subscriptions in Start are not affected. A test should open the profile tile and assert that exactly one OnProfileUpdate handler targets the panel. After destroying the panel and running a frame, it should find none.